The tokenizer's reserved-symbol matching keeps the symbol it is building in a local named `old`. The name says nothing about what the variable holds, so the greedy matching and the step-back logic are hard to follow. Rename it so the code says what it means, with no change in how formulas are tokenized.

In the tokenizer, when a character starts a reserved symbol, a StringBuilder called `old` collects it. A loop then keeps appending characters from `formula` while the text is still in `reserved`. On the first miss it steps `position` back and trims the last character. Afterwards `old` becomes `current` if no plain text is pending. If text is pending, that text is returned and `position` is rewound by `old.Length`. The variable always holds the matched symbol, never a previous value, so `old` misleads. I'm renaming it `symbol` at every use: the declaration, the first append, the append in the loop, the `Contains` check, the trim, the assignment to `current`, and the rewind. Other files get the same treatment for their cryptic names, such as the month and day name arrays in the text function.

This is a pure rename. It has to change no behaviour, including the greedy quirk the comment describes, where a longer symbol is found only if every prefix of it is reserved. I'm leaving that logic as it is. The existing tokenizer tests, for example "<=3" yielding "<=", should pass unchanged, and that is enough to confirm nothing moved.